The game scene has no bosses. The six boss zombie types cannot appear, and the cheat menu cannot start them. Each boss should be set up in the scene and should get its own wave, named after the boss, that the cheat menu can launch. Any projectiles that bosses fire must be configured too, so their attacks work in play.

The scene builder creates the ProjectilesManager with projectilesConfigs set to Weapons.Projectiles() only. A boss that fires its own projectile type, such as the dinosaur's rockets that chase the hero, would find no config and probably fail or do nothing at run time. The new Bosses class is meant to own everything for the bosses in one place, including their projectile configs. So I merge its list with the weapons' list where the manager is built. That way neither list absorbs the other. I write it as System.Linq.Enumerable.Concat instead of adding a using to this file. That keeps the call to this one spot. The wave setup does the same kind of concat and then ToArray. I still need to check whether projectilesConfigs takes an IEnumerable or wants an array or list. If it wants one, this call also needs ToArray.

I also need to check that no projectile type shows up in both lists, since a duplicate key could throw or silently override. A test should pin down three things. The manager holds every weapon config and every boss config. Each boss wave from the cheat menu spawns its boss. A boss attack finds a matching projectile config.